Two problems come up when the player arrives in a scene. First, the spawn code can throw when the current scene has no entry in the atlas's destination lookup. Second, the walk-cycle choice at spawn is wrong: left-back spawns show the front walk and right-front spawns show the back walk. Spawning should never crash, and each facing should show the matching back or front walk.

When no collide spawn point is used, the spawn logic falls back to reading `_atlas.DestinationsBySceneAndName[currentScene]` and checking it for `_newSceneLocation`. It indexes the outer dictionary without checking for the key first. If the scene has no registered destinations, this throws instead of moving on to the next branch. I'm adding a `ContainsKey(currentScene)` guard before the inner lookup so that a missing scene falls through like a missing location does.

The second switch sets `BackWalk` or `FrontWalk`. Right now it groups `BACK`, `RIGHT_BACK` and `RIGHT_FRONT` as back-facing. `RIGHT_FRONT` is a front facing, and `LEFT_BACK` is missing from that group. I'm swapping `LEFT_BACK` in for `RIGHT_FRONT`, so both back diagonals get the back walk and `RIGHT_FRONT` falls through to the front walk. The flip switch handles left/right on its own and stays as it is. The comment above it also needs fixing, because it currently says `LEFT_BACK` keeps the front walk. A test should spawn with each `Facing` and check which walk object is active, and should spawn into a scene that has no destinations to confirm nothing throws.